When a browser sends a language preference shorter than two characters, such as a single letter or an empty entry, the widget control crashes while choosing a display language. Such entries should simply be skipped so the page still renders, falling back to other preferences or the default.

In two places the control walks the user's language list (UserLanguages) against the supported list (LanguageSupport). It compares the first two characters of each entry, lower-cased, with each supported code. Substring(0,2) throws ArgumentOutOfRangeException whenever an entry has fewer than two characters. So a malformed or terse Accept-Language header that yields such an entry takes down the whole request instead of being ignored.

The smallest fix is to check that the entry's Length is at least 2 before the Substring call, inside the same if, in both loops. An entry that fails the check just doesn't match. The loops go on to the next supported code and the next user language, and the existing not-Found path keeps its current behaviour. Padding the string or catching the exception would hide the problem or change what counts as a match. A short-circuit guard keeps matching identical for well-formed entries. A test should feed a list holding a one-character or empty entry followed by a supported code, and check that no exception is thrown and the supported code is chosen in both code paths.